After a super admin lists roles, a role that another signed-in user creates no longer records that user as its creator. The super admin's query seems to leave the shared role object running without security restrictions, so the next ordinary user's create is affected. One user's list should never change how another user's later create is handled. A role created after a super admin's list must still carry its real creator in CreatedBy, and a restriction setting chosen at construction should survive later queries.

Today the get/count path in the role business object checks whether the current context is a super admin. It then writes the answer straight into preventSecurityRestrictions: true for a super admin, false for anyone else. That field lives on a shared instance. Its own comment admits that a value set through the constructor lasts only until the next query. So once a super admin lists roles, the flag stays true for whoever uses the object next. The create path probably reads the same flag and skips its usual security handling, which includes stamping CreatedBy. The else branch causes a second problem: it resets to false even when the constructor meant the flag to be true.

The super-admin decision belongs to one query, not to the object. I'll keep it in a separate field, preventSecurityForQuery, that the get/count code sets each time. preventSecurityRestrictions then keeps whatever the constructor gave it. The alternative of resetting the old flag after the query would still race on the shared instance and would still clobber the constructor's value. Everything in the query path that currently reads preventSecurityRestrictions to drop restrictions needs a look. It probably has to honour the new field as well, likely OR'd with the constructor flag, so super admins still see unrestricted lists and counts.

The test has to reproduce the order that triggers the bug. It sets up a super-admin company with a fixed GUID, a "superadmin" role, and a user linked to both. It signs that user in through its own cookie-backed client, using the X-SignIn-User header on Values/Puff. It then lists secRoles as that user and checks that the status is "success". After that, the normal signed-in client creates a role, and the test asserts that CreatedBy equals the GuidUser of "owner".